The match callbacks build their error feedback in different ways: some go through the shared feedback helper and others call the feedback factory directly. The local match callback's "parameter is not a Credential" error should use the same shared path. Callers must still get an immediate, well-formed error reply.

Today, when MatchCallback::Invoke receives a parameter that is not a Credential, it logs "MatchCallback::Invoke: parameter is not a Credential". It then builds a CallbackFeedback through CreateFeedback.Invoke with ErrorSource.SERVICE and McBioCtrlCode.INVALID_CALLBACK_RECEIVED, and wraps it in a LocalMatchFeedback with null Data so the caller is not left waiting. The remote match callback is dropping its static import of CreateFeedback and moving to FeedbackHelper.GetCallbackFeedback. If this callback stays on the old path, the two callbacks diverge. So I switch only this call and keep the same source, code and message.

The service commands still call CreateFeedback.Invoke, now with RPC.ErrorSource. I leave them as they are. This work is about the callbacks, and rewriting the commands would widen the change for no gain. Whether the helper delegate produces exactly the same Code and Description as the old factory still needs a look.

A test should pass a non-Credential object to Invoke and assert four things:
- the feedback carries INVALID_CALLBACK_RECEIVED
- the source is SERVICE
- the description is that error text
- Data is null